Several service methods put a freshly built value into a local variable and return it on the very next line. The extra names, such as returnValue, returnObj, listofbridgeednetworks, job and result, add noise without adding meaning. Return these values directly so the services read more cleanly. Behaviour must stay exactly the same.

In this method, the early-exit path builds an anonymous object with OID, tagname, partname and devicename all set to string.Empty and stores it in returnValue before returning it. The filled path does the same with returnObj. Neither local is used again, so I can return the new expressions directly. The comment about keeping the same member names for dynamic callers still applies. I keep the member names and their order unchanged, so callers that read these members dynamically see the same shape.

The same pattern appears across the other services: the Distinct() results, the job factories inside try/finally, and the parsed DALI replies. There I also drop a redundant int cast on GetMaxGroupAddressPerApplication, which probably already returns int. This is purely a refactor. Existing tests should still pass without changes. If I add a test, it should check that both the empty result and the filled result expose all four members.